The config loaders decide whether a JSON config or user config is "too new" by comparing its version against a bare number 3. The same number is typed into the warning text about updating the plugin. When the supported config version is bumped, these checks and messages will silently go stale. Both loaders should follow the plugin's single declared config version, so that accepting, migrating and warning stay consistent.

Right now both load paths deserialize a QuickEditConfig. If cfg.Version is at most 3, they run MigrateLegacyTabs and use the result. The first path also stores it in _cached and _cachedPath. If the version is above 3, they write an editor message saying the file is newer than this plugin "(v3)". A null result, a newer file or a parse failure falls through to the default. The number appears six times as a literal, and in the message it is an interpolated constant, {3}. That makes it look parameterized when it is not. Anyone raising the schema version has to find all of these by hand, and missing one would make the plugin reject its own files or report the wrong version.

I want every comparison and both messages to read QuickEditConfig.CurrentVersion. The version then lives on the config type it describes. I still need to check that this member exists on that type and equals 3 today. If it does, behaviour stays exactly the same, including the boundary where a file equal to the current version is accepted and one above it is warned about. A test should pin down three cases: a config at CurrentVersion loads and is migrated, a config at CurrentVersion + 1 is rejected with a message naming both versions, and null or malformed JSON still falls through to the default.